Sign-in crashes with a null reference in two places. The first is when the JWT has no "email" claim while a user login is already set. The second is when the Okta code-exchange call comes back with no result or no result object. In both cases sign-in should carry on without an exception. The existing login should be kept, or the missing token should be treated as a failed exchange.

When Settings.UserLogin is non-empty, the token-handling code looks up the "email" claim with FirstOrDefault and then reads upn.Value right away. A token without that claim makes upn null, so sign-in throws instead of just leaving the stored login alone. The Okta path after ExecuteAsync(false, 5) has the same problem: it reads result.ResultObject and then oktaCodeResponse.AccessToken with no null checks. Result or ResultObject can probably be null after retries fail or a response doesn't deserialize, and then we crash instead of skipping the token branch.

The smallest fix is null-conditional access, so a missing claim or missing response simply fails the existing != null checks. I'm not adding explicit error handling here. Whatever the surrounding code does on the not-authenticated path after that check probably still needs a look. The assignment inside the email branch queries the claim a second time; that is fine because it only runs once the claim is known to exist. Tests should cover a token without an email claim, which should leave UserLogin unchanged, and a null result or ResultObject from the exchange, which should not throw.